After I set ruby on the ruby tab and then save the project from the write tab, the ruby still counts as an unsaved change. The project looks saved, but a separate ruby flag stays set. The app can then keep asking me to save work that is already on disk. Saving the project should leave nothing marked as changed, ruby included. The ruby I set should also end up in the lyrics file. A test should cover this from setting the ruby through to saving. Tests should also not leave a save prompt open when they finish.

Two flags track unsaved changes. The form's mIsDirty covers the project. A separate ruby flag is read through IsRubyDirty and set through SetRubyDirty. The shared SetDirty only writes mIsDirty. So when a save path calls SetDirty(false), the ruby flag stays true. The UI then still believes there are unsaved ruby changes, and the next close or switch probably asks to save again.

I could clear the ruby flag inside the project-save handler. But every place that marks the project clean would then have to remember the ruby flag too. A project that is clean should never carry pending ruby changes. So I will put that rule in SetDirty itself: when oIsDirty is false, it also calls MainForm.SetRubyDirty(false). Marking the project dirty leaves the ruby flag alone. Setting ruby can make the project dirty, but the reverse does not hold. I still need to check that the save path writes the ruby into the lyrics file before it reports clean. Otherwise clearing the flag would hide ruby that is really unsaved.

The ruby test currently ends by calling SetRubyDirty(false) by hand, only so that Dispose does not hit a save prompt. I will rename it to RubySetOnTheRubyTabReachesRubyInfosTheGridAndTheLyricsFile. After setting the ruby, it will check that IsRubyDirty is true. Then it answers the file dialog with a project path under mDir and calls ButtonSaveProject_Click on the write tab manager. Finally it checks that the lyrics file at mCurrentProjectSettings.LyricsPath contains "@Ruby1=空,そら,", and that IsRubyDirty is now false.

Other tests also reset mIsDirty by hand at the end, for example after the write-error test and the layout margin test. I will move that cleanup into Dispose, which clears mIsDirty and the ruby flag before disposing the form. That way every test avoids the save message box, and the scattered resets can go away.